The regression test for an erased discount covers only sales: the sale from the main window (Ctrl+F) and the other invoices in the menu. The order screen, opened with Ctrl+Shift+P, uses the same locked discount column behind F12 and the administrator's password, but nothing checks it. If a cleared discount breaks there, with an "Object reference" error or a stale percentage saved, no test would catch it. I want the same scenario run on the order: the order saves cleanly with the line at 0 % and no unit discount, and with the expected total.

UnDescuentoBorradoSeGuardaEnCero is a Theory over a menu id, a key chord and the name of the customer box. It reads the highest VentaId and drives the screen: it types a line of 1, clicks the Descripción cell, presses F12 and enters the admin password, edits the discount, erases it and clicks into the customer box. It then saves through GuardarPagado. After that it asserts that no message mentions "Object reference", and that DetalleVenta has PorcentajeDescuento 0, DescuentoUnitario 0 and a Venta Total of 11.50 for rows past the old maximum. Everything is tied to the sale tables, so the order can't be added as another InlineData row without the method changing.

The order stores its data in Pedido and DetallePedido, and I assume it keys them by PedidoId, following the same naming. I'll work out a table name from the key chord: "ctrl+shift+p" means Pedido, anything else means Venta. I'll build the MAX query, the detail filter and the total query from that name. This keeps one test body for both documents instead of copying the whole UI script into a second method. The steps before saving are the same, so one body is enough. The customer box for the order is txtCodigoTercero, the same as the plain sale.

Saving is where the order differs. GuardarPagado handles the sale's payment step, which an order doesn't have, and the order saves on F12 instead of Ctrl+G. For the order I'll call InicioTests.Guardar(pantalla, "F12") inside SistemaSeguridadTests.Responder. That returns the messages, like GuardarPagado does, so the "Object reference" assertion still applies. The order probably opens frmImpresionComprobante after saving, so I'll pass a handler that just lets that form go without doing anything. I should check that Responder's handler signature accepts that form type and closes it, so the test doesn't hang.

There are a few risks to check. The starting maximum must be read from the right table, or the "> ultima" filters would pick up old rows or none at all. The expected total of 11.50 only holds if the order prices the same product the same way as the sale. That seems likely, since it is the same typed line, but I'll confirm it. I'll assume the column names PorcentajeDescuento and DescuentoUnitario exist in DetallePedido too. If they don't, the assertions will fail with a SQL error rather than pass silently.

The doc comment needs to mention the order and its F12 save. The test itself pins down the same three values for the order as for the sales: discount percentage 0, unit discount 0, total 11.50, plus no null-reference message from saving.